When a player cancels a unit, an elite, a spell or a hero in the home scene, the refund is credited, but nothing on screen shows it coming back. Other resource gains fly an icon from the building into the counters, so a cancel feels silent and players can miss that they were refunded. The refund should fly out of the building that was training the thing. That is the academy for units, elites and spells, and the forge for heroes. It should come as power stone for elites and heroes and as gold for units and spells. The existing rune-tower behaviour must not change.

Right now serverCancelUnit, serverCancelSpell and serverCancelHero only resync their building. They call syncAcademy or syncForge and then ignore the refund amount they receive. The server already sends the refund value, and for units it also sends an isElite flag. The gap is purely presentational: the building's state updates, but the player gets no visual cue that resources came back.

The scene controller already has showFlyableGold and showFlyablePowerStone. They take an amount, a start position, a transform and a trailing bool. I'll call them with the building's myTransform.position and myTransform, passing true for the bool the same way the other callers probably do. I still need to confirm what that flag means. The currency follows the cost model. Elite units and heroes are paid in power stone and normal units and spells in gold, so serverCancelUnit branches on isElite. I'll put a short doc comment on it, since the currency rule is not obvious from the signature. The resync stays first, so the building's visual state is current before the effect starts. One thing to check: academy and forge are probably always present when these callbacks arrive. If either can be null in some scene state, the call would throw, unlike the rune-tower loops, which skip null towers.

While I'm in this file I'll also tidy the rune-tower code. Two places compute a rune class from a tower id with the same ternary: `id == COLUSSUS_ID.DEF ? RuneClass.Defense : RuneClass.Attack`. The loop that fetches runes does it, and syncRuneTower does it again to compare against QueueManager.runeClass. I'll pull that into a small static runeClassOf helper. It keeps the DEF-means-Defense mapping in one spot and lets syncRuneTower drop its local variable. Behaviour stays identical. Rune sprite lookup is being consolidated in RuneManager and RuneUI at the same time, so this is part of the same cleanup mood.

For testing, cancelling an elite should fly power stone from the academy and cancelling a normal unit should fly gold. A spell cancel should fly gold and a hero cancel power stone from the forge. In each case the amount shown should equal the refund passed in. The rune towers should still show the summoning countdown only on the tower whose class matches the queued rune, and should keep listing the same runes per tower.